When the free wheel lands on an item and asks whether to use it, pressing Back (Escape or the hardware back key) does nothing. Back should decline the offer, close the popup and return to the game screen, the same way the No button does.

The wheel's confirmation popup wires btn_yes and btn_no to the _yes and _no callbacks, but nothing assigns a_confirm or a_cancel. Those are probably the actions the base menu view calls for the confirm and back keys. So Escape on this popup probably finds no cancel action, and the player stays stuck on the offer. The smallest fix is to assign a_confirm = _yes and a_cancel = _no right beside the button callbacks. That way Back follows the same path as the No button. I prefer this to adding special key handling in WheelComponent, which would duplicate what the base class is probably already built to do.

The test uses seed 2, which makes the free wheel land on Remove. It taps the UFO button, spins with Return, waits, then presses Escape. It should check that the offer was "Remove (4)" and that afterward UIController shows only [Game]. That confirms the popup closed and nothing else stayed stacked over the game screen.